In an online editor, double-clicking a function block box, such as the FB_Motor instance in a network, should open that function block's editor at the instance it is called from. Here that instance path is Application.PLC_PRG.fbMotor. Users expect to follow a call into the instance they are monitoring and see live values there, not a generic or unrelated online context.

Today an online editor opened on FB_Motor directly shows the instance path Application.FB_Motor. Double-clicking a box of that type in an online editor has no behaviour that takes the caller's instance into account. I need the double-click on an FB box to work out the instance from the current editor's instance path plus the box's instance name. It then opens the block's editor bound to that path. The project may already do something like this for declarations or calls, and I still need to check where the double-click handling lives. An editor that is already open keeps its own online state. So the test closes FB_Motor's editor first, which keeps the result from depending on earlier tests.

The test helper that simulates clicks also needs to run an idle pass while the button is down. The real message loop idles then, and the double-click handling probably relies on work done during idle, like selection updates. The test should check that the editor in front has FB_Motor's guid and that its online instance path is Application.PLC_PRG.fbMotor.